Creating GWLF input from the pre-process form goes wrong in three ways. Picking two adjacent weather years, such as 2004 and 2005, is refused as "only one year". The chosen copy location never reaches the routines that copy shape and grid files. The run file's save location is wrong. Adjacent years should be accepted as a two-year run, copies should go where chosen, and files should land in the chosen folder.

The year check computes WxYrs = WxEndYr - WxBegYr and RunYrs = WxYrs + 1, then rejects when WxYrs = 1. That is exactly the two-adjacent-years case, which is a valid two-year run. Only a single year, where begin equals end and WxYrs is 0, is the case the "only one year" message describes. I'll test WxYrs < 1 rather than = 0, so a reversed or odd pair cannot slip through. The form also declares its own public CopyFilePath. That field probably shadows the global in PublicVariables, which CopyShapeFiles and CopyGridFiles read, so whatever the form assigns never reaches them. Dropping the form's field makes the bare name resolve to the global. I should confirm that nothing outside the form reads frmPreProcessData.CopyFilePath.

In the folder browse branch, RunDirPath becomes SelectedPath, which has no trailing separator. SaveDirPath then becomes RunDirPath & IFN.Text, which joins the folder and the file name with no backslash between them. Callers should get the chosen folder itself as SaveDirPath, and RunDirPath should keep the trailing "\" that the rest of the code probably appends names to. Every user of RunDirPath and SaveDirPath still needs a look for doubled or missing separators. Tests should pin down several things. A 2004 to 2005 selection should give RunYrs 2 and no rejection. A single year should still be rejected. The copy path should be honoured by the copy routines. The .gms file should appear inside the browsed folder.